The spec text that sets members on scene items handles types differently depending on where the member lives. A property can take a Vector4 written as "x,y,z,w", but a plain field of type Vector4 cannot: the text goes to a general conversion and fails. Enum and plain values also pass through two separate copies of the same parsing logic, and these can drift apart. Fields and properties should accept exactly the same spec text, including comma-separated Vector4 values, so that a spec works whichever kind of member it names.

Right now a spec pair either names a field found by reflection on the item, or it falls back to SetProperty when no field exists. The field path parses inline with Enum.Parse for enums and otherwise Convert.ChangeType with the invariant culture. SetProperty does the same, but before that it checks for Vector4 and splits the text on commas into four floats. A Vector4 field therefore reaches Convert.ChangeType, and that call probably throws, because a string cannot convert to a Unity struct. The cause is plain duplication: one path gained a case the other never got.

I'll pull the conversion into one static helper that takes the target Type and the text. It builds a Vector4 from comma-separated floats, runs Enum.Parse for enums, and uses invariant Convert.ChangeType for everything else. Both paths will call it. That beats copying the Vector4 branch into the field path, because any type added later then lands in one place. While I'm in SetProperty, I'll also stop looking the property up twice. Today it finds the owner with First over the item and its components, then calls GetProperty again on that owner. I'll select (owner, property) tuples and take the first whose property is writable, which keeps the current search order: the item first, then its components.

Some edge cases stay as they are. If the text has fewer than four parts, indexing still throws. Enum names are still matched case-sensitively. When the value is "#", the index substitution happens before parsing, so it still feeds the same helper. If no component has a writable property, First throws just as it does now. A test should set a Vector4 field from "1,2,3,4", an enum field by name, a float with a decimal point under a non-invariant culture, and a Vector4 property on a sibling component, and each case should round-trip to the expected value.